Changing the x-axis source in the debug chart view misbehaves. If one of the dropped graphs does not list the chosen x-axis name, the rebuild fails on a bad index. Any markers that were shown disappear, because they are not rebuilt. The first y-axis can also be missing on a fresh view. Switching the x source should redraw every graph, and its marker, without errors.

When an x-axis name is selected, the handler builds a new Debug_params_values and loops over Graphs. For each graph it calls FindIndex on X_axis_names for the selected name and passes Graphs[index] to Add_graph. FindIndex returns -1 when a graph does not list that name, so Graphs[-1] throws. Graphs dropped from different sources do not have to share x names. For such a graph I fall back to index 0, which is the variant plotted when it was dropped, by clamping with Math.Max(0, ...). Skipping those graphs is another option, but they would then vanish from the chart when the x source changes, which seems worse than leaving them on their original x.

The rebuild also drops markers. If Add_marker is set, I call Build_marker straight after each Add_graph, using that graph's first parameter's X_value_date_time and Y_value and its title. That keeps each marker next to its data series, the same order a drop probably produces. I also need to check the constructor. Add_graph writes to Axis_y_collection[0], but the constructor clears Axis_y_collection and leaves it empty. I add one empty Axis there, matching what Clear_all keeps.

A test should drop two graphs with different X_axis_names, select a name only one of them lists, and check three things: there is no exception, both series remain, and markers are present when Add_marker is true.